After a double-click on a grid cell opens the form's message box, the next single press on a different cell is still treated as a double-click. The focus moves, but the grid acts as if the user double-clicked. The grid should count a press as a double-click only when it is a second left press on the same cell, close in time and position to the first. Any other press should count as one click, so that the box and the editor open only when the user means it. Separately, the tests should expect the grid to allow multi-select by default.

Right now the grid's OnMouseDown passes the incoming MouseEventArgs straight to base.OnMouseDown and then works out the cell under the pointer. Whatever click count the incoming args carry is what the rest of the grid and the form see. When a modal box opens in the middle of a double-click, that count can stay at two. The next press, even on another cell, then arrives as a second click, so the form reacts to a double-click that never happened.

I'd rather not try to reset the count from outside. Instead, the grid decides for itself. It remembers the cell, point and tick count of the last press. A new press counts as a double-click only if it is a left press on that same cell, within SystemInformation.DoubleClickTime, and within half of DoubleClickSize on each axis. The grid then builds new args with 1 or 2 clicks and passes those on. After a double-click, or after a non-left press, the remembered cell is cleared, so a third quick press starts a new pair instead of chaining. The cell lookup moves to the top of the method so both the check and the existing custom-edit code use it.

The test pins down the sequence. First comes a single click on row 1, column 0, then a press with two clicks on the same cell, and the box must show. Then a press with two clicks on row 4 must not show the box: focus lands on row 4's first cell and no editor is open. A second such press on row 4 must show the box and leave a TextBox editor. That test relies on the presses landing within the double-click time, which should hold because the box is closed as soon as it appears. The Box helper watches for the "MessageBoxForm", closes it, and reports whether it appeared.

The grid's multiSelect field now defaults to true, so the selection test changes. Adding row 501's cell next to an existing selection now gives two selected cells at first. After the "checkBoxMultiSGrid" box is unchecked and selection is redone, only one is selected. In the first test, the single click that selects another cell moves to column 0, next to the button press, so that it uses the same first column the new test exercises.